Two Virginia return behaviors have no test coverage. On a joint return, an "other" subtraction entered only for the spouse, with a description and a spouse amount but nothing for the taxpayer, must be saved and must still show when the Subtractions screen is opened again. The itemized deduction limit screen must also show the stored amounts for the itemized deduction and the state and local income tax whenever it is created. A regression in either would quietly drop or hide figures the preparer entered, so I want tests that pin both down.

The existing tests in this class open a Virginia return with OpenVirginiaReturn, click menu items on the msStateHeader tool strip, find controls on the shown screen by name, and check saved data through XMLConnect.XMLQuery. For the joint case I follow the same pattern. I seed an ind_label_state row for VA and set filing_status and va_filing_status to 'joint' in ind_filing_status and va_760. Then I click infrStateSubtractions, fill only txtOtherDescription and txtOtherAmountSp, and call SaveAndContinue.

The edge case is a row where the taxpayer's amount is blank and only the spouse's has a value. Saving could treat that row as empty and drop it. The test checks va_other_subtraction for the row with va_other_sub_code_val '99' and asserts that va_other_sub_sp formats to 500 through BraneNo.FormatAmount. I assume '99' is the code for free-form other subtractions, and I still need to confirm that in the save code. It then clicks the menu again and asserts that txtOtherAmountSp reads back "500". That covers both the write and the reload, since losing the row on either side would fail the test.

For the itemized limit I skip the menu and create OLTSTVAItemizedLimit directly, after writing va_item_ded_elrevan='1200' and va_st_loc_inc_tax='300' into va_760. This makes the test depend only on whether the control fills itself from stored data when it is built, not on how it is reached. Its asserts are that txtVaItemDedElrevan shows "1200" and txtVaStLocIncTax shows "300", compared as raw strings with no amount formatting, which I should check matches how the control shows them. No production code changes here. Both tests only lock in the behavior the screens should already have.